When I remove an item from the bag list, the entries that follow it keep their old slot labels. Removing an entry can leave "Slot 3: Boomerang (3)" sitting in the second position, so the labels no longer match their positions. Every entry from the removed position onward should be renumbered to its new position.

Today the removal handler drops the selected index from currentBagItems, currentBagQuantities and lstBag.Items, then picks a new selection. It never touches the text of the remaining list entries. Each entry carries a "Slot N:" prefix that was written when the list was built, so everything after the removed entry shifts up one position but keeps a number one too high. I could rebuild the whole list from currentBagItems and currentBagQuantities. But the name-and-quantity text already sits in each entry. Rewriting only the prefix, up to the colon, for entries at index and beyond is smaller and leaves earlier entries alone.

The new label is "Slot " + (i + 1), so it stays one-based. If the last entry is removed, the loop doesn't run. The prefix rewrite assumes every entry contains a colon. The existing theory test expecting "Slot 3: Boomerang (3)" after removing index 1 has to change to "Slot 2: Boomerang (3)". It should pin down both the label and the selected index.